The private field holding the "Vertical" virtual axis in the button-style axis controller is named `DowUpnaxis`, which is a misspelling of "DownUp". The same typo appears in the sibling input scripts (touch, tilt, swipe) and in the radar UI, all of which read or drive the same vertical axis. The misspelling makes the code harder to search and read, and it spreads whenever the pattern is copied. The field should be spelled `DownUpaxis` everywhere it appears, so the naming is consistent. There should be no change in input behaviour.

In this class, `OnEnable` fetches the "Horizontal" and "Vertical" virtual axes through `CrossPlatformInput.VirtualAxisReference`. If no axis is registered under that name, it creates a new one, and it zeroes both axes. The per-frame logic then moves the vertical axis toward -1 when `DownButton` is set, toward 1 when `UpButton` is set, and otherwise back toward 0, each step at `returnToCentreSpeed * Time.deltaTime`. It also lerps the accel and brake button colours. A reset method sets both axes to 0 after null checks. The vertical field is called `DowUpnaxis`, with the letters transposed. That name is the only problem; the logic itself is fine.

This is a pure rename. The field is private, so every reference to it is inside this class: the declaration, the assignment and initial `Update(0f)` in `OnEnable`, the three `MoveTowards` branches, and the null-guarded reset. I want one consistent spelling across the project, so I apply the same rename in the other scripts that declare their own private field with this name: `AxisUpdate`, `TiltAxisUpdate`, `AxisUpdateSwipe` and `GameUiRadar`. Each of those holds its own reference, so none depends on the others' field names. Still, keeping them identical makes the shared pattern obvious. I could pull the axis lookup into a shared base or helper, but that would be a refactor beyond fixing a typo, so I leave it out.

The things that must not change are the axis name strings "Horizontal" and "Vertical", the order of `DownButton` before `UpButton`, and the targets -1, 1 and 0. Because the field is private and not marked `SerializeField`, Unity should not serialize it. Renaming it therefore probably does not affect scenes or prefabs, though a quick search for reflection or string-based access to the old name is worth doing. Any leftover use of `DowUpnaxis` would fail to compile, so the compiler catches missed references in the files I touch.

There is no new behaviour for a test to pin down. An edit-mode or play-mode check could still confirm the axis contract. With `DownButton` set, the "Vertical" axis value should move toward -1. With `UpButton` alone, it should move toward 1. With neither, it should return toward 0. After the reset runs, both axes should read 0. A clean compile with no remaining occurrences of the old identifier confirms the rename is complete.